The Formation script is harder to read than it should be. Simple boolean checks are written as comparisons against local variables that always hold true. Flies fetched from the fly list are cast to pathFly even though the list already hands back that type. One "is not captured" check goes through a generic runtime equality helper instead of an ordinary comparison. I want these spots rewritten as plain, idiomatic C# so the spawning, reset and per-frame logic can be followed and maintained easily. Gameplay behaviour must stay exactly the same.

Several methods in Formation declare a local that is set to true and never changes: bTutorial in the init routine, bActive in the reset routine, bIsTrue in isFinished, and bTrue in ProcessActiveFlies. Every comparison against these is just a comparison against true. So tutorialMode == bTutorial, IsActive() == bActive, _isFinished == bIsTrue, isCapturedByTongue() == bTrue and hasStarted == bTrue all evaluate to the bool on the left. ResetFly(tPath, bTrue) passes a constant true. None of these locals adds meaning. The reader has to check that each one is never reassigned before trusting the condition, and that is the problem I want to remove.

My plan is to use the boolean expressions directly: tutorialMode, IsActive(), _isFinished, isCapturedByTongue() and hasStarted. ResetFly gets the literal true. I am not replacing the locals with named constants or fields. A name like bTrue says nothing a literal doesn't, and a boolean condition is clearest with no comparison at all. I keep the one negative check, the "not captured by tongue" test in the reset routine, as an explicit == false. It currently calls RuntimeServices.EqualityOperator with false, which probably just compares two values through a general helper. An ordinary comparison reads better and avoids the indirection. I also leave the existing tPath.isFinished == false checks as they are, to keep this change narrow.

The casts are the other noise. GetFly(i) and flies.flies[i] are each cast with "as pathFly" before being stored in a pathFly local or used for startDelay. Removing the cast compiles only if GetFly and the flies collection are already typed as pathFly. I expect that to be true, but I will confirm the declarations in the fly list class before relying on it. If the collection were loosely typed, the cast would be load-bearing and I would keep it. Removing it also changes one failure mode. Today a wrong element type becomes a silent null that crashes later on a field access. Without the cast, the compiler rejects the mismatch instead, which is the better result.

For edge cases, I need every rewritten condition to keep its exact truth table. tutorialMode should be a plain bool, so dropping the comparison is exact. The "&& _flyPath.fly != null" guard stays, so EnableTutorialMode is still never sent to a fly that Spawn did not create. In the reset path, the range checks on x, the active check and the not-captured check keep their order and short-circuiting. In ProcessActiveFlies, the capture branch still sets bHit and isFinished before calling ResetFly. The movement branch still requires hasStarted, not isFinished, and not bHit. After removing EqualityOperator, I should check whether anything else in the file still needs that runtime helper's using directive. If nothing does, the directive can go. The comments stay untouched, and so do the empty lines left where the locals were declared, apart from their declarations.

No other file needs to change. Other callers of GetFly that still cast with "as pathFly" will keep compiling, and I can tidy them separately if they exist.

Since this is meant to preserve behaviour, a test should pin the observable outcomes rather than the syntax. EnableTutorialMode is sent only when tutorialMode is on and a fly was spawned. On reset, SetActive(false) goes only to flies whose FlyControl reports active. isFinished clears canProcess and bInit exactly when every path is finished. A fly captured by the tongue is marked finished, reset with true, and no longer advanced along the path that frame. The first fly's delay should still come from its own startDelay.